The C# wrapper for the video encoder configuration lags behind the native engine. The native struct holds the encoder type, a flag for whether output can be decoded, and a target bit rate in Mbps. C# code cannot read or set any of these. It also has no way to take an independent copy of a configuration to tweak, for example before passing one to bit-rate limit calculations. Callers need the same fields and copy behaviour the native side offers, so the settings can be built and inspected from managed code.

Today the RENVIRELVideoEncoderConfiguration wrapper exposes properties such as mVideoRange, each forwarding to a TorraRiaPINVOKE getter or setter. It also has GetAsVideoFormat, which returns a new owning wrapper. The native class has grown the type, can-decode and bit-rate members, but the managed class was never brought up to date. Other wrappers are catching up the same way: the bit-rate limits class gains SetLimitsForSizeAndFrameRate, which takes a RENVIRELVideoEncoderType, and the engine settings gain preset path fields.

I'll add the three properties in the existing SWIG style. mType is passed across as an int and cast back to RENVIRELVideoEncoderType, since enums cross the boundary that way elsewhere in the class. mCanDecode and mBitRateInMpbs pass straight through. The odd "Mpbs" spelling probably has to match the native member and the entry-point names, so I keep it rather than renaming. For copying, I could let callers round-trip through JSON, since the class implements EGAVJSONSerializationInterface. A native Clone is more direct and does not depend on every field being serialised. It returns a wrapper built with ownership true, like GetAsVideoFormat, so disposing it frees the copy and not the source.

The matching DllImport declarations for the mType, mCanDecode and mBitRateInMpbs accessors and for Clone need to exist in TorraRiaPINVOKE, and the native exports must be present. I still need to check both. A test should set each property and read it back, and should confirm that changing a clone leaves the original untouched. It should also dispose both objects independently.